Dropping an .arc file that isn't from Sakuna onto the tool prints "Arc不属于《天穗之咲稻姬》。" but then tries to extract it anyway, which fails or produces junk. The tool also keeps file handles open after reading an archive, after extracting through its temporary file, and after packing, so those files stay locked and the working folder can't be cleaned up. Archive entry paths and the sort list are joined with a hard-coded backslash, so nested entries land in the wrong place when that isn't the platform separator. Rejected archives should stop cleanly, files should be released, and paths should follow the platform.

Today the drag-drop handler calls GetInfo and then Extract one after the other whenever the dropped path contains ".arc". GetInfo reads the four-byte magic and, if it doesn't match, writes the rejection message to TB_Files and returns. Because it returns nothing, the caller can't tell that it rejected the file, so Extract runs on an archive we already know we can't handle. The fix I want is for GetInfo to report success: false on the early return after the message, true at the end once the "Arc标识" byte at 0x78 has been printed. The handler then calls Extract only on true. I prefer this to throwing or to setting a field, because the check already lives in GetInfo and a bool keeps the control flow next to the call.

GetInfo also creates its BinaryReader over File.OpenRead and never disposes it, so the archive stays open until the garbage collector gets to it. Declaring it with using var closes it on both return paths without restructuring the method. That syntax needs C# 8 or later, so I probably need to check the project's language version.

Extract has the same leak in both of its branches: the one that decompresses with DeCompressLz4 and the plain one. Each writes the data to Temp and opens it as TempFs for Trbr, and that stream is never closed. As a result the temp file and the working folder can't be deleted or overwritten while the process lives. Making TempFs a using var is the smallest fix. Trbr wraps it and holds nothing else, so disposing the underlying stream is enough.

In Pack, the per-file streams collected in Tlist feed a CombinationStream that is read fully by ReadToEnd. After that the list is cleared but its streams are never closed, so every source file stays locked after packing. Closing each one before Clear releases them, and nothing reads them after that point.

For paths, entry labels such as "sub/deeper/c.dat" are written to ArcName + @"\" + Label and the folders are created the same way with SubDirectory. Where the separator isn't a backslash, that produces an odd top-level name in the current directory instead of the nested layout. Path.Combine for both CreateDirectory and WriteAllBytes fixes this. CreateSort writes _FileName + @"\" + _SortString into the sort list, and it should be built the same way, so that whatever later reads that list to rebuild the archive sees paths it can use. The reader of the sort file probably needs a look to be sure it agrees. One edge case: Path.Combine behaves differently from concatenation when the second part is rooted. Labels in these archives are relative, so this should be harmless, but it is worth keeping in mind.

A test should drive FM_Main the way a user does: raise DragDrop on TB_Files in a fresh temporary current directory, using a hand-built TGP0 archive with nested entries, including one whose name sorts differently from its position. It should check that every entry's bytes come out at Path.Combine of the folder and name. It should also check that an archive with the wrong magic shows the rejection message and creates no output, and that packing the folder back works. Deleting the temporary directory at teardown then also shows that no handles are left open.